When copying Beidou interests, the duplicate removal step compares items as if they were full ad group info objects and not interests. Duplicate interests should be collapsed by their interest identity before child interests are gathered, so copies are not duplicated and distinct interests are not merged wrongly.

In the copy tool, when the collection holds more than one item, I call Distinct with a BeidouSemComparer. That comparer is built with SEMObjectDetailType.BaiduBeidouAdgroupAllInfo, so it probably compares objects by ad-group-level rules. The loop that follows, and the comment, show the collection is meant to hold interest objects. So deduplication runs against the wrong type. Equal interests may survive as duplicates, or unrelated ones may be treated as equal, depending on how the comparer handles that type.

The fix is to build the comparer with SEMObjectDetailType.BeidouInterest. I keep Distinct and the comparer rather than writing a custom equality, because the comparer already switches on detail type. I still need to check that it actually has a BeidouInterest branch. I also add a using for GarveRel.Beidou.Manager, probably where the comparer or a related type lives. A test should copy two identical interests plus one distinct interest and check that exactly two remain. A single-item collection skips deduplication.